When the table's thousands separator is on, number cells display as "1,234". Replace All, from the replace tab of the find dialog or from the replace dialog, does not reliably turn a search for "1,234" into "5,678". Replacing displayed number text should work and leave the cell a number.

The replace loop reads the cell with sheetView.GetValue and converts it to a string. For a number cell that gives the raw value, something like "1234", not the "1,234" the user sees. So the search text typed with separators may not be found. When it is found, the new text is checked with ItiApp.IsNumeric(newText, false) before choosing SetText or SetValue. I take the second argument to mean whether separators are accepted, so "5,678" probably fails the check and is stored with SetValue as a plain string, not a number.

The fix is to read with GetText, so matching works on the displayed text, and to pass true to IsNumeric, so separated numbers go through SetText and get parsed back into numbers. The sibling replace code in the other dialog has the same two faults and needs the same change.

A test should turn separators on and run Replace All in both dialogs. It should check that GetText gives "5,678" and "9,012" and that GetValue gives 5678.0 and 9012.0.